Scene save and load breaks in a few common cases. A scene with no tutorial data, or no rooms manager, throws errors when it saves, loads or clears its state, even though the missing tutorial data is only logged. A save made while the player was in no room or at no comic waypoint fails to load at all. An animation saved part-way always resumes at one second instead of where it was. Saves should load the rest of the state in all of these cases, and animations should resume at the time they were saved at.

At startup the missing `_tutorialEntryData` is only logged with "Could not find tutorialdata!", and nothing else checks for it. `SaveState`, `LoadState` and `ClearState` each loop over `_tutorialEntryData.Entries.Count`, so any scene without a tutorial entry database throws a null reference the first time one of them runs. The fix I want is to skip the tutorial entries when there is no data. Putting the null check into each loop condition keeps the change local and leaves the surrounding save logic unchanged. An early return would also drop everything saved after the loop, which is wrong.

In `LoadState`, when `_roomsManager` is present, the saved room index is read from `_saveCurrentRoomPrefix` and used straight away to index `_explorationCameras`. The comment already admits that a saved -1 falls outside the array. That -1 probably comes from saving while no current room was found. I skip `Initialize()` when the index is negative, so the save restores no room. I could clamp it to 0, but that would put the player in a room they were never in. The other problem the comment names, a changed camera set giving a too-large index, is not addressed here. I keep it in the comment rather than pretend it is handled.

The comic waypoint has the same problem. `_allComicWaypoints[PlayerPrefs.GetInt(_saveComicWaypointPrefix)]` is used with no bounds check, and so are the two delayed `ComicMoveToPoint` and `AdventureMoveToPoint` calls. I read the index once. When it is negative I leave `CurrentWaypoint` as the scene set it and schedule no moves. Moving to the scene's own waypoint after two seconds would be harmless, but it is pointless.

The "load current exploration room" block then runs whenever no `RTManager` object exists, and it uses the exploration cameras. As far as I can tell, those cameras are only gathered when a RoomsManager exists, so without one `_explorationCameras` is probably null and this block would throw. I need to confirm where the array is filled. I add checks for null cameras and a negative `cameraIndex` to the condition. This also covers the -1 case, because `cameraIndex` keeps its saved value when the rooms manager exists. I should check what `cameraIndex` starts as when there is no rooms manager, though the null check on the cameras should make that moot.

In the animation data's `LoadData`, every state with `NormalizedTime > 0f` is played and then given a hard-coded time of `1f`. `StateData[i].Time` is already stored per state, so the saved time should be applied instead. The condition that decides which states are replayed stays as it is.

Tests should cover three things. First, a scene saved normally and then loaded with its room and waypoint prefs overwritten to -1 still logs "Loaded save state", and restores no room-specific content such as the `Room_2/Scrap` object. Second, a variant scene with its RoomsManager and TutorialEntryDatabase destroyed saves, and then loads on a second run without logging any error. Third, an `Animation` with a clip playing at 2.5 seconds, passed through `SetData`, stopped, and then passed through `LoadData`, ends up with its state time at 2.5 rather than 1.